The platform assemblies that the safety plugin builds against now declare their types under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia. Core, Core.Objects, Core.Online, ApplicationObject, DeviceObject, LibManObject, and the safety LogicalIO, POU and GVL namespaces are all affected. The SafetyApplicationObject source still imports and references the old names, so it no longer resolves those types and does not compile. It needs to point at the new namespaces so the safety application object builds and keeps implementing its platform interfaces.

Today this file imports _3S.ElreVia.Core, Core.Objects, Core.LanguageModel, Core.Online, ApplicationObject, LibManObject and DeviceObject. It also imports the safety LogicalIO, POU and GVL namespaces under the _3S prefix. The SafetyApplicationObject declaration names IOnlineApplicationObject3 with the fully qualified _3S.ElreVia.Core.Online prefix. Those namespaces have moved under PELTELOR.ElreVia, so the usings and the qualified interface name point at nothing.

I'll rewrite only the affected usings and the explicit interface qualifier to the PELTELOR prefix. Some usings stay on _3S because those namespaces have not moved: SafetyEditor, NetVar, SafetyEditor.PinUtil, Compiler, Wrapper, SafetyChecker, SafetyChecker.CodeChecker and Test. The class's own namespace, _3S.ElreVia.Safety.Application, also stays. I could add a using alias or rely on the existing using for Core.Online and drop the qualifier. Keeping the qualifier fully spelled out matches the original intent, which is probably avoiding ambiguity with another IOnlineApplicationObject3, so I only swap the prefix.

The class declaration also lists ISafetyApplicationObject4 and ISafetyApplicationObject3. Partial parts of SafetyApplicationObject and the sibling files in the same assembly have to be updated the same way, or the build still fails. I also need to confirm that no other fully qualified _3S.ElreVia.Core references remain elsewhere in this partial class. Since this is a namespace-only change, the test is simply that the plugin compiles. A smoke check should confirm that SafetyApplicationObject is still recognised as an IOnlineApplicationObject3 at runtime, since online features depend on that cast.